The Cardapio controllers in the mobile consumer app still classify products and order items through the old enums. Products use ProdutoTipoEnum (ProdutoPersonalizadoCombo, ProdutoPersonalizadoTamanho, ProdutoPersonalizadoComplemento), and order items use the fully qualified global::Consumer.CommonObjects.ItemPedidoTipoEnum.PersonalizadoComplemento. The rest of the app is moving to the shared ProdutoTipos and PedidoItemTipos types. This controller should compare and assign product and item types through those shared types, so that combo, size/pizza and complement handling stays consistent with the other controllers and does not depend on the old enums.

Right now this controller decides how to build an order item by comparing CODIGOPRODUTOTIPO against ProdutoTipoEnum members. When the value is ProdutoPersonalizadoCombo, it loads COMBOITEM and prices the combo only through its chosen options. When it is ProdutoPersonalizadoTamanho, it builds the size list and the half-and-half parts. ProdutoPersonalizadoComplemento is used in two places: it is the type filter passed to ListarTodosParaVendaPorTipo, and it selects the complement children to strip before the top-level complements are added again. Each complement child it creates gets CODIGOITEMPEDIDOTIPO from global::Consumer.CommonObjects.ItemPedidoTipoEnum.PersonalizadoComplemento. The IsCombo flag in the product listing uses the same old combo member.

The sibling controllers are being changed to use ProdutoTipos.Combo, ProdutoTipos.ProdutoComposto, PedidoItemTipos.QrCode and PedidoOrigens.CardapioDigital. The App_Code helper also builds IsCombo from ProdutoTipos.Combo. With this file left on the old enums, the app has two sources of truth for the same database codes, and the global:: qualified reference ties it to an assembly the others no longer use. The fix is to make this file speak the same vocabulary.

The mapping I plan is: ProdutoPersonalizadoCombo becomes ProdutoTipos.Combo, ProdutoPersonalizadoTamanho becomes ProdutoTipos.ProdutoTamanho, ProdutoPersonalizadoComplemento becomes ProdutoTipos.Complemento, and the item-type PersonalizadoComplemento becomes PedidoItemTipos.Complemento. I could add aliases on the old enum or a translation helper, but that keeps both types alive and hides the question I actually need answered, which is whether the integer values line up. A direct swap at each site is clearer. Every use is already an int cast, so the comparisons and assignments keep their shape: the GetValueOrDefault comparisons, the (int?) comparisons against the nullable column, and the plain (int) assignments into CODIGOITEMPEDIDOTIPO.

The main risk is numeric. The database stores raw codes, so if ProdutoTipos.Combo does not carry the same value as the old ProdutoPersonalizadoCombo, combos quietly stop being recognised. They would then fall into the ordinary-product path and keep the parent's price. The same goes for ProdutoTamanho and the pizza branch, which also requires TodasPartes to be non-empty with a positive first Codigo. For Complemento, a wrong value does two kinds of damage. ListarTodosParaVendaPorTipo would return the wrong catalogue, and the removal loop would either leave stale complements under the item or delete children it should keep. I need to check the declared values of the shared types against the old enums before I trust the swap. I also need to confirm the right namespace is imported, since the file will no longer use a qualified name.

Other files in this area are being moved to the new types at the same time: the cart controller, the wizard controller and the App_Code product helper. I should search the project for any remaining ProdutoTipoEnum or ItemPedidoTipoEnum references. Once everything is moved, the old enums can probably be retired, though I would look at other consumers before deleting them.

Tests should pin down the behaviour, not the names. A combo product should produce combo children and leave the parent unpriced. A size product with at least one part should take the pizza branch. Selected complements should be created with the complement item type and parented to the order item. A second save should remove the earlier top-level complements but keep complements nested under a half-and-half part. IsCombo in the listing should be true exactly for combo-typed products.